Once the attribute list has loaded its full desired size, any change to the source collection stops rebuilding the list and only re-announces the counts. That means removals, replacements, resets and moves never reach the visible list, so it shows stale attributes. Only new additions should stay hidden until more are requested.

Today SourceCollection_CollectionChanged only rebuilds the visible list while _attributes.Count is below _desiredCollectionSize. Past that point, every source change just re-announces counts. That cap exists so new items stay hidden until the user asks for more, for example 500 loaded with a desired size of 500. But the check ignores e.Action. A removed or replaced source item therefore stays on screen, and a Reset leaves the whole list stale.

The fix is to keep the cap only for NotifyCollectionChangedAction.Add and to rebuild for every other action. I prefer this to dropping the cap, because the hide-until-requested behaviour for additions is still wanted. I also prefer it to patching the list per action, because the existing rebuild path already handles the deferred property updates that LoadMoreAttributesCommand's CanExecute relies on. I'll update the comment to say that only added items are held back.

Tests should check three cases at full size. A Remove or Reset refreshes the list. An Add leaves the list unchanged but updates the counts. Below the cap, an Add still rebuilds.